The grid helper calls in ContenedorLineas, and similar calls in the other containers, use bare names like ObtieneHijosDeTipo and Utilidades. These should resolve unambiguously to the project's own helpers, so the code compiles cleanly and grid layout saving and restoring keep working as before.

ContenedorLineas currently calls ObtieneHijosDeTipo without qualification in three places. Two collect the tsGridControl children of ApLineas, and one collects them from the control itself. Each fills lcr, then loops with a counter i over the grids. The bare name relies on the module being in scope. Probably another imported namespace or reference now also exposes an ObtieneHijosDeTipo, or soon will. That would make the call ambiguous or bind it to the wrong overload. The other containers have the same issue with Utilidades and ObtieneImagen.

I could remove or alias a conflicting import instead, but I'm not sure what else depends on it. Prefixing modExtensiones (and norbeno for Utilidades) is local and leaves behaviour unchanged. In ContenedorCabLin I also call the Aplicacion delegates with .Invoke, so property access isn't mistaken for a call. The project should build, and a saved layout should restore onto the same grids in the same order, because the index i has to line up.